The TinyMCE image upload dialog needs text IDs for its "import file" label and its "no file selected" message. It refers to them by its own names, and this text resource class does not offer those names. The dialog should be able to resolve both texts without duplicating the numbers.

This resource class exposes text IDs as internal constants. Some are aliases, such as IMPORT_LOCATION and IMPORT_INDPUT_FAIL, which map onto TextID… constants like TextIDSelectAFileToImport and TextIDPleaseSelectAFileToImport. The strings themselves come from the TEXT array. The upload dialog probably looks these up through a nested EnumText scope with its own member names, ImportFile and NoFileSelected, so it cannot bind to what exists today. The code that references those names still needs a look to confirm the exact names it expects.

I'd rather not add new entries to TEXT or invent new IDs. Instead, I'll put a small nested static class here whose constants point at the existing TextIDImportFile and TextIDPleaseSelectAFileToImport. That keeps a single source for the numbers, so translations and indices stay aligned. NoFileSelected deliberately reuses the same ID as IMPORT_INDPUT_FAIL. A test should check that each alias equals its TextID constant and that the index resolves within TEXT.